Approving a warehouse-out bill, for plasma or for samples, happens as soon as anyone fetches the SaveAudit address with a plain GET. A link, a prefetch or a stray page load can therefore approve a bill, ship plasma to the customer and lock its boxes, with no form submitted. Approval should only happen when the audit form is actually posted from the audit page. A GET to the same address should come back as not found. The result messages, and the rule that a second approval of a bill fails, should stay as they are.

Today the warehouse tests approve bills with a GET. WarehouseOut/SaveAudit takes id, IsRevisit and conclusion in the query string and answers "审核成功", then "审核失败" on a repeat. WarehouseSampleOut/SaveAudit/{id} behaves the same way. The box-removal tests also use a bare GET to approve a bill before checking that removal is refused. So the audit endpoints probably accept any verb, and a state change this large hangs on an idempotent-looking request. Other areas are moving the same way: ScrapPlasma ReSave, Config Delete and SpepSample Save now return 404 on GET and work only through a POST that carries the page it came from, and ScrapPlasma Restore is now posted the same way.

I want both SaveAudit actions restricted to POST. I don't want to add a confirmation step to the GET, because that keeps the approval reachable by link, and the project's existing pattern is a POST-only action with GET falling through to 404. The query string can stay as it is, so the audit form keeps posting to the same URL with id and conclusion. The tests then send an empty form body, with the referring page given as the audit page (WarehouseOut/Audit/{id}) or the bill's edit page. I still need to check whether the controllers also want an antiforgery token or an origin check. If they do, the test helper's third argument probably covers the referring page, but the token handling needs a look.

The edge cases stay as before. The first POST approves, the second reports failure, and the bill page shows "已审核". The plasma's location becomes 客户, and the scrap record says it has already left the warehouse. After approval, removing a box has to keep failing, for plasma bills and sample bills alike. The views that submit the audit need to change from links to forms posting to the same address. That affects the Audit page and any list or edit page that links to SaveAudit.

The tests should pin four things. A GET to WarehouseOut/SaveAudit leaves the status at NotFound and approves nothing: a later POST still reports "审核成功", which proves the GET had no effect. A repeated POST reports "审核失败". The sample-out audit succeeds over POST, and removal afterwards is refused. The box tests that only need an approved bill should post too, otherwise they would silently stop approving anything.